The storage test class reaches beyond storage. Its save-and-reload test builds a whole game save: split-test choices from the game model, player level, coins, a battle deck and rewards. It also checks the Forever lifecycle alongside. That ties the storage tests to game model types and mixes game behaviour into storage checks. The storage suite should depend only on the storage layer and its helpers. Whole-game scenario tests, like the ones being dropped from the leaderboard and shop suites, should not be kept here.

Today `GameStorageSavedForALifecycleReadsBackAfterANewStart` resets `EngineLoop` and points `Application.persistentDataPath` into the temp folder. It builds a nested dictionary that includes a serialized `SplitTestStats`, saves it under `StorageLifecycle.Game`, and saves a separate value under `StorageLifecycle.Forever`. After a second reset it loads both back. It asserts no `StorageWarning`, equal `DictToString` output, the split-test choice surviving, ints reading back as `long`, the list and nested-list contents, and the Forever value being untouched. It is the only reason this file imports `MELROREN.Model`, so the test and the import go together. Before I delete the using, I still need to check that nothing else in the file uses that namespace.

I could keep the test and swap `SplitTestStats` for a plain dictionary, which would drop the model dependency. But the test is really a game-level scenario, and the same cleanup removes similar scenario tests from the leaderboard and shop suites. So I am removing it rather than reshaping it. What I need to confirm is whether the remaining storage tests still cover the behaviour it pinned down. That means the widening of integers to `long`, escaped quotes in strings, nested lists of dictionaries, and Game and Forever staying separate across a restart. If any of these is uncovered, it probably deserves a small storage-only test rather than a return of the game save.

`Dispose` and the `_folder` cleanup stay as they are, and the other facts in the class keep using them. No new test is needed for this change itself. The suite must still compile without the model import, and the remaining storage tests should pass unchanged.